Coverage values AmplioBasico, Basico, DanosTotales, T97 and RCPlus currently use codes 19–23, which sit right after the other coverage codes and can collide with them. Move them to a distinct range that cannot clash. Also provide a named "annual" payment option, and named policy status values for "being bought" and "paid".

The coverage enum currently numbers its entries sequentially, up to PP2_Premium_Heavy = 18, and then AmplioBasico through RCPlus take 19 to 23. That numbering leaves these five tied to the low, sequential codes, where any value the other coverages take next would collide with them. I'm moving them into their own block starting at 200, which leaves room for the sequential coverages to grow. Aliases such as Básica = Basico follow automatically. The renumbering matters anywhere these integers are persisted or exchanged. Stored policies or mapping tables that hold 19–23 probably need a look or a migration.

For the payment enum I'm adding Anual as an alias of Efectivo, so callers can name the annual case without a new code. I'm also adding an Estatus enum, with Inicio = 0 and Pagado = 2, for Poliza.Status, which replaces bare literals. Tests should check the new numeric values, that Básica equals Basico, and that Anual equals Efectivo.